The news form no longer builds. `TraderVersion.Code.Config.AppSetting` is a type, not a namespace, so the plain `using` directive for it fails. The form must compile again, keep using the settings members without qualifying them, and still close on Escape.

This form imports `TraderVersion.Code.Config.AppSetting` as if it were a namespace. Since it is a type, that directive is an error. The form relies on settings members being reachable unqualified, so dropping the import would only move the breakage to each use. Switching to `using static` keeps those members in scope without rewriting every call site. Most of the other forms that share the same import get the same treatment. A few of them import `TraderVersion.Code.Config` instead, probably because they qualify `AppSetting` at their call sites. I still need to check each file on its own.

Once the static import is in, the bare `Message` in the `ProcessCmdKey` override probably becomes ambiguous. The most likely cause is that `AppSetting` exposes a nested type or member named `Message`. The `Code.Message` namespaces are also imported in this file. I fully qualify the parameter as `System.Windows.Forms.Message`, which is less brittle than relying on lookup order. Other forms may hit the same kind of clash with names like `File`. The check that matters is a clean build, plus Escape still closing the form.